The tutorial panel code builds its pages in three separate loops, and each loop names its freshly instantiated TutorialScreen `temp`. The name tells a reader nothing about what the object is. This fits a wider cleanup that is tidying names and small redundancies across the UI scripts. The loop variable should have a name that says it holds a tutorial screen, so the page-building code reads clearly. Behaviour must stay exactly the same: each page is created the same way, sized the same way, initialised with the same data and added to `screens` in the same order.

Three methods in this class share nearly the same loop. Each one resets `screens` to a new list, then for each index up to `pageCount` it does four things: it instantiates `screenPrefab` under `scrollRect.content`, sets its `RectTransform.sizeDelta` to the width and height of `scrollRectTransform.rect`, calls `Init` with the message, animation trigger, props, localized key and name, and appends it to `screens`. The first loop reads from `tutorialPanelsInfo[i]`. The other two read from `newData[i]`. In all three the local is called `temp`. Nothing is broken, but the name hides the fact that it is a TutorialScreen.

I'm renaming the local to `screen` in all three loops. The name is short, it clearly sits alongside the `screens` collection, and it matches the `lastScreen` local that the two `newData` methods use right after the loop. A longer name like `tutorialScreen` is possible, but the type is already obvious from `screenPrefab` and the list it goes into. I'm also not merging the three loops into one shared helper, even though they almost beg for it. That would change how the code is structured, and this pass should stay a pure rename.

The one thing to check is that `screen` doesn't shadow or clash with anything already in scope in these methods: a parameter, an earlier local, or a field with the same name. A field named `screen` probably wouldn't cause a compile error, but it would make the code confusing, so I'll search the class for it before settling on the name. Every use of `temp` has to change inside each loop body. That covers the instantiate, the `sizeDelta` assignment, the `Init` call and `screens.Add`. If I miss one, it fails to compile, so the compiler will catch it.

No behaviour changes, so no new test is needed. Any existing test or manual check of the tutorial should still see the same number of pages, each sized to the scroll rect and initialised with matching data, and `screens.Last()` should still give the same final screen.